When the rope has been bought but is saved as off, the first press on the rope row's right button in a level does not reliably switch it on. One press should turn the rope on, save that, and light the row's "on" indicator, so the player isn't left guessing.

The rope row reads its state from PlayerPrefs. "halat_satin_alindi" marks the rope as bought, and "halat_acik" holds whether it is on. My guess is that the row's handler for "HalatSag" steps from a position it never syncs with the saved off state. That would make the first press a no-op, or make it land on the wrong value. I still need to confirm that in the handler, and check whether "HalatSol" has the same fault. The fix should start from the saved value, so that one press from off turns the rope on. Fixing the handler is better than special-casing the first click.

The test sets only "halat_satin_alindi" to 1 before the level loads. That leaves "halat_acik" at its default of off. It then presses "HalatSag" once. It checks two things: that "halat_acik" is now saved as 1, and that the indicator under OyunIci at child 3 → 5 → 1 is active. This ties the saved state and the visible state to the same single press.